The master server tests only exercise a hand-rolled host that registers a friend code and checks the HostSetup reply. Nothing covers what players actually do: a real game server registering itself with the master, and a client finding that server by friend code and joining it. As a result, breakage in the server-side or client-side master integration would go unnoticed. The wanted outcome is end-to-end loopback tests for both flows, including a lower-case friend code lookup. The tests must not leave background hole-punch work running or write persistent data into real user directories.

Today the test class resets the engine loop, builds the master scene on a free port and steps once. The one registration test uses the Register helper to fake a host and asserts on packets: a Handshake Success, a HostPacket echoing 127.0.0.1 and the local port, and the friend code "ABCD" in master.Hosts. That checks the master's packet handling. It never touches Glade.Server.MasterManager or Glade.Client.MasterManager, and those components are where the integration is most likely to break.

I want a helper that stands up a real Glade.Server.NetworkManager on a free port, attaches a Server.MasterManager pointed at master.Port, and runs the loop until the manager's client socket has a RemoteEndPoint, with a timeout of 5. One test then checks that the master's single host has the server's FriendCode, 127.0.0.1 and the server's port as its LAN endpoint, and that the host's RemotePort matches the server-side socket's RemoteEndPoint.Port. Using the socket's own endpoint as the expected value avoids hardcoding anything NAT-specific. This test replaces the packet-level HostSetup test. The Register helper probably still serves the tests further down, so it stays.

The second test adds a Glade.Client.NetworkManager with a Client.MasterManager, calls ConnectByFriendCode with the lower-cased code, and runs until server.Peers.Count is 1. It asserts that the client targeted the LAN endpoint (127.0.0.1, server.Port) and that exactly one peer connected. The lower-case call checks that friend code lookup does not depend on case. Because both sides run on loopback, the LAN endpoint is the expected route, and the test pins that choice down.

Real servers bring side effects that the faked host never triggered. Something probably persists data such as the friend code through a Unity-style persistent data path. I set UNITY_PERSISTENT_DATA_PATH to a directory under the temp path so tests never write into the developer's real data folder; whether anything else reads that variable still needs a look. Hole punching probably starts background work, so the class implements IDisposable and sets HolePunch.cancel to true after each test. Otherwise that work could leak into the next test in the shared "Engine" collection. I need to confirm that nothing resets cancel back to false before the next server starts, or the later tests would run with hole punching already cancelled.